Resolving a user by login name or email does not work in the set-system-update normalizer. The CAML query that looks up the Name or EMail field types the value as an integer, so string identifiers do not match users as they should. Lookup by login name or email needs to succeed.

Today, when the lookup falls into this branch, the code XML-escapes this.ValueString with SecurityElement.Escape and builds an Or of two Eq clauses, one on FieldRef Name and one on FieldRef EMail. Both clauses declare the value as Value Type='Int'. Login names and email addresses are strings, so declaring them as integers is the cause. SharePoint probably either fails to match them or rejects the comparison.

The fix is small. I change both Value Type attributes to 'Text' and leave the escaping and the Or/Eq structure as they are, because escaping still matters for characters like '&' or '<' in the value. I check whether other branches that build a CAML query use the right types. A test should run the normalizer with an email and with a login name, including one that contains an XML-special character, and confirm the generated query uses Type='Text' and matches the user.